When a budget (Presupuesto) is created from another document or from scratch, it does not record the employee who made it. Also, when the customer discount is cancelled, a line with only an article discount can end up with a zero discount rate. Both should be fixed.

The two methods that build a new Presupuesto call CambiarClienteNuevo(presupuesto, cliente, idEmpleado, 0). The other call sites and the signature suggest the employee is the fourth argument. That means the employee id probably lands in the third slot, while the real employee parameter gets 0. I am swapping the two arguments so the fourth position gets idEmpleado, in both places. It is worth checking whether any other caller of CambiarClienteNuevo has the same swap.

In the line-discount calculation, the branch under anularDtoCliente sets tasaDto = descuento when descuento > 0 or descuentoArticulo > 0. If descuento is zero and descuentoArticulo is positive, that sets tasaDto to zero. I am narrowing the test to descuento > 0 only, so that case no longer enters the branch. What happens then depends on the surrounding code, which still needs a look.

Tests should cover two things. First, a new budget carries the caller's employee id. Second, with anularDtoCliente set, descuento at zero and descuentoArticulo positive, tasaDto is not forced to zero.